Showing or hiding a CanvasGroup through the EnableCanvasGroup extension always snaps alpha straight to 1 or 0, so a caller who wants a faded transition has to use a separate method. I want EnableCanvasGroup to offer an optional tween, and to default to showing when no value is passed. Existing calls must keep behaving exactly as they do now.

Today EnableCanvasGroup takes a required _value and an optional _alphaOnly. It sets alpha to 1 or 0 at once. Blocks raycasts and interactable follow _value, unless _alphaOnly forces them to false. A sibling, EnableCanvasGroupWithTransition, already takes the same value and alphaOnly pair. So I don't need a second animation path. I can add a trailing optional tween flag that hands off to that method and returns early. The immediate path stays untouched.

Making _value default to true lets "show this group" be written without an argument. Every current caller passes _value explicitly, so their meaning doesn't change. tween defaults to false, so existing calls still snap. Putting tween last keeps positional arguments valid. I still need to check that no overload ambiguity appears with the transition method. A test should cover three things: the default call shows the group instantly, tween=true takes the transition path with the alphaOnly rule preserved, and tween=false keeps today's exact alpha, raycast and interactable values.